When every child of a menu node has no visible parameters, the parent still gets switched off and its params are set to "0". An invisible branch should not turn off a visible parent. The parent should go off only when its children hold at least one visible param and all of those are off.

In LinkRelationHandle, a node whose paramBases contains no entry with Value "1" counts as off. That includes a node with an empty paramBases list, which happens when none of its indexes map to a visible param. The code then collects the paramBases of all of the parent's ChildNodes. If none of them has Value "1", it disables them all and sets the parent's paramBases to "0". When every child is invisible, that collection is empty, so the "none is 1" test passes vacuously and the parent is switched off for no real reason.

I'll keep the existing check and add a requirement that the gathered list is non-empty. This is narrower than skipping empty nodes at the outer check. That outer check still treats an empty node as off, and it still runs if a sibling has visible params. So mixed cases behave as before: an empty node plus visible siblings that are all "0" still switches the parent off.

Tests should pin three cases. If all children have empty paramBases, the parent is left unchanged. If the children have visible params that are all "0", the parent goes to "0". If any child has a "1", the parent is untouched.